The test suite carries several copies of the code that stands up a local settings server, and they behave differently. The ads tests' helper answers only one request, then closes, and nothing shuts it down if a test fails first. The boot tests have their own loop-based copy, and other test classes borrow the ads tests' static helper. I want one shared way for any game test to serve a canned settings body that keeps answering and is always closed when the test ends.

Today the ads tests hold a static `Serve(string)`. It probes for a free loopback port with a `TcpListener`, starts an `HttpListener` on it and answers exactly one `BeginGetContext` with the body. Then it closes the listener inside the callback and returns the URL with "server.json" appended. If the loader retries, or a second request comes, nothing answers it. If the test throws before any request arrives, the listener stays open, because nothing tracks it. The run-extras tests reach across to `ServicesTests.Serve`. The boot tests keep a separate `Task.Run` loop that rereads a file on each request.

I am moving this into the `GameTest` base as a protected `Serve(string _body, out string _url)`. It re-arms `BeginGetContext` after each answer and catches the exception `EndGetContext` throws once the listener closes. It records each listener in a list that `Dispose` closes before `Loop.Reset`, so cleanup no longer depends on the test reaching its end. Returning the `HttpListener` lets the boot tests keep their `using` blocks, and closing twice should be harmless. With the helper inherited, this file drops its static copy along with the `System.Net`, `System.Net.Sockets` and `System.Text` usings. The interstitial test now takes the URL through an out variable before `Make`, and the run-extras test does the same.

The boot tests' wrapper can store the settings file and pass its text to the shared helper. The tests should still pin down the interval: `timeToPassBetweenFullScreenAds` reaches 2 from the served body. Beyond that, a server must keep answering repeated requests, and it must be gone once the test disposes.